The SQLite helper can only run commands whose values are already written into the SQL text. Callers that record downloaded bundles, with names, file paths and CRCs, have to splice those strings into queries. A quote in a value breaks the statement. Values should be passed separately from the SQL.

Today `ExecuteCmd(string)` sets `mDbCommand.CommandText` and runs it, so any value has to be concatenated into the query. The new path cache will write rows into ResInfo holding bundle names, file paths and CRCs. Building those statements by string concatenation means escaping by hand, and a stray apostrophe in a path would make the statement fail. I'll add an overload that takes `params object[]` and binds each value as `@p0`, `@p1` and so on through `Parameters.AddWithValue`. Fixed names keep call sites short, and no caller needs to build parameter objects.

Because `mDbCommand` is shared and reused, parameters left on it would leak into the next command. I clear them in a `finally` so an exception from `ExecuteNonQuery` doesn't leave stale bindings. The return value keeps the existing `>= 0` convention. The plain single-argument overload stays as it is.

A test should insert a value containing a quote through this path and read it back intact. It should also check that a later plain `ExecuteCmd` still runs after a parameterized one that threw.